The startup tests point the service URL settings at the test server and then call Settings.Default.Reload() to clean up. That resets every setting, not just the ones the test touched, and can lose changes made elsewhere. Teardown should put back exactly the values the test overrode, leaving the rest of Settings.Default alone.

The constructor sets UrlService1 and UrlService2 to the test server's api.asmx address. It probably adjusts MapService too, since that setting is the third one I need to restore. Dispose then calls Settings.Default.Reload(). Reload re-reads the persisted store and throws away any in-memory value. So it also discards settings changed by other setup code or by fixtures in the same "Cache" collection. The result depends on whatever happens to be stored, not on what the test started with.

I'd rather capture the three values when the object is built and write them back in Dispose. A field initializer runs before the constructor body, so it sees the values from before the test overrides them. I keep them in a small array and restore them one by one. The rest of the cleanup stays as it is: CurrentUser and Account are nulled and open forms are closed. A test should check that after Dispose these three settings equal their prior values and that unrelated settings keep any in-memory change.